Two geometry helpers return wrong results. The angle bisector built from two segments picks the wrong end of the first segment, so the bisector can fall outside the angle between the segments. GetRayonCercleCirconscrit also returns the wrong circumradius for a regular polygon. Both should give geometrically correct results.

The bisector helper picks one point from each segment and passes pt1, intPt and pt3 to Bisection. The comment says the end farther from the intersection is kept, and u below 0.5 means the intersection lies nearer Start, so End should be kept. For line2 the code already does this, choosing End when u2 < 0.5. For line1 it does the opposite and keeps Start. That swaps the ray on one side, and the bisector then probably points outside the angle. I will mirror the line2 logic for line1 rather than touch Bisection itself. Parallel lines still produce NaN as before.

The circumradius of a regular n-gon with side s is s / (2·sin(π/n)). The code divides by sin(2π/n), which is wrong; for a square it gives s/2 rather than s/√2. I will use π/n and keep the Abs and the division by 2. A zero count still gives a NaN quotient. Tests should pin the square and hexagon radii and check a right-angle bisector that lands at 45° inside the angle.